When someone submits a comment, the stored commenter ID is taken straight from the posted sUserID field. Any visitor can therefore have a comment recorded under another member's ID. The comment should carry a user ID only when it matches the currently logged-in user. Otherwise it should be stored as a guest comment, with ID 0.

In the commentsubmit handler, vUserId comes from Request.Form["sUserID"], parsed to an int when it is numeric and set to 0 when it is not. Nothing links that number to the session, so the UserID column only holds whatever the client sends. I can't just drop the form field and always read the session. The page and its scripts probably still send sUserID, so the least disruptive fix is to keep parsing it and then check it. The check loads the logged-in user with BLL_vallaTro_User.GetModel, using Command_Session.Get("vallaTro_AdminName"). If that session value is null I fall back to an empty string. If no model is found, or the model's ID differs from vUserId, I reset vUserId to 0.

Anonymous visitors, a missing session and a mismatched ID all end up as a guest comment. The rest of the submission goes on as before. A test should post sUserID set to admin's ID twice. Sent anonymously, the row must store UserID 0 and still return E100. Sent from an admin session, the row must keep admin's ID.